There are two problems. First, when the current medium has unsaved changes and I start a new one, choosing Cancel in the "save changes?" prompt still creates the new medium and clears the unsaved-changes marker, so my work can be lost. Cancel should leave everything as it was. Second, when a frame is taken from a bitmap whose display width is not a multiple of four pixels, the image comes out skewed. Frames should import correctly at any width.

In the new-medium handler, `bMedijIzmenjen` is cleared before the YesNoCancel prompt appears, and only Yes is acted on. As a result, No and Cancel behave the same: the flag is gone and creation goes ahead. I'll check the result first and return on Cancel, so both the medium and the flag stay as they are. The flag is then cleared only for Yes or No, and Yes still calls `SacuvajMedij`. The 2017 handler has the same ordering bug and gets the same fix so the two stay consistent.

The frame problem comes from `IskopirajIzNiza(jedanFrejam, 54, iDuzinaReda)`, which copies one contiguous block starting after the 54-byte header. BMP pixel rows are padded to a multiple of four bytes, so any padding gets read as pixel data and every following row shifts. I'll compute the padded stride from `IzdFr.iSirinaDispleja * 3` rounded up to four. Then, for each of `IzdFr.iVisinaDispleja` rows, I copy just the `iSirinaDispleja * 3` pixel bytes into the destination at `red * iBrojBajta * 3`. Row order does not change. I still need to confirm that `iBrojBajta * 3` matches the row width implied by `iDuzinaReda`. When the width is a multiple of four there is no padding, so the per-row copy gives the same bytes as the old block copy. A test should import a frame with a width such as 5 and compare the pixels. A second test should press Cancel and check that the flag is still set.